The statistics key enums have been renamed to match the identifiers the achievement and statistics data use, such as st_kill_standart and st_different_heads_collected. The session code still refers to the old names, so it no longer compiles. Counters must keep feeding the correct stored statistics.

KillSession increments two counters under the old enum names. One is StGoodFighting.Key.st_kill_standard, bumped when an AI_Standard character is killed. The other is StGeneral.Key.st_collect_helmets_from_cut_off_heads, bumped the first time a given AI helmet name is collected. The enum members now go by st_kill_standart and st_different_heads_collected. I only need to point these increments at the new names. The triggering conditions stay as they are: the Character.Type switch, and the check that the helmet is in GetNamesAllAIHelmets and not yet in the helmets list. The odd spelling "standart" is the name the enum now uses, and it matches GameOptions.GameType.Standart elsewhere, so I keep it rather than add an alias.

The same renaming runs through GameSession, PlayerSession, GameEndSession, GoreSession and AttackSession. Any other reference to the old keys in the project probably still needs a look. A test should kill one standard AI and confirm that st_kill_standart rises by one. It should also collect the same helmet twice and confirm that st_different_heads_collected counts it only once.